The "add step" command builds its settings dialog in five near-identical blocks, one each for Step, Sine, Ramp, Saw and Square. Each block repeats the same append and insert handlers, close handler, event flag, name and show call. Any fix to this wiring has to be made five times, and the copies can quietly drift apart. I want this cleaned up so the shared wiring lives in one place. The behaviour must stay exactly as it is today: the same dialog opens, append or insert adds the step, selects it and closes the dialog, and close just closes.

Right now the switch on SelectedStepType creates a StepSettingViewModel, SineSettingViewModel, RampSettingViewModel, SawSettingViewModel or SquareSettingViewModel. Each one gets an object initializer setting OnAppend and OnInsert to the same lambda. That lambda calls AddSequenceStep(pane, sender.StepParams) and then sender.Close(). The initializer also sets OnCloseRequest to close the sender, sets IsEvent from the selected parameter and sets Name to "Step", and then calls Show(Dialogs). The only real difference between the cases is the concrete type. That type still matters, because the handlers are probably typed per view model, and that is what gives sender.StepParams its type.

The parts that do not depend on the concrete type are OnCloseRequest, IsEvent and Show. They should be set once on a StepViewModelBase reference after the switch. I need to confirm that these members are declared on StepViewModelBase and not repeated in each subclass. I also need to confirm that OnCloseRequest takes a sender of the base type, so that sender.Close() compiles there. If they are not on the base, this approach does not work as it stands.

OnAppend and OnInsert have to stay inside each case, because the lambda needs the typed sender to reach StepParams. I can still cut them down to one line per case by assigning the same lambda to both in a chained assignment. The lambda is currently a block with two statements. To turn it into a single expression, I move the Close call into AddSequenceStep, which then needs the dialog as an extra parameter. AddSequenceStep has no other callers that I know of, but I will search for any before I change its signature. The order stays the same: the step is added to pane.Sequence, the selection is synced from the model, and only then is the dialog closed. That order matters because closing may trigger teardown in the dialog service.

I considered a generic helper method that takes a factory. I rejected it because the handlers are declared per subclass. A generic helper would need constraints or an interface that exposes OnAppend and OnInsert with a typed sender, and that means touching the view model hierarchy. Declaring the base-typed local before the switch and filling it in each case keeps the change local to this method.

Some edge cases need care. If SelectedStepType matches none of the cases, nothing is shown today. With a null check around the shared block, that stays the same. IsEvent used to be set in the initializer before Show, and it is still set before Show after the switch, so the dialog sees the right flag when it first appears. Name stays in the initializer because it is plain data. I also need to check that setting IsEvent after construction does not behave differently from setting it during initialization, for example if the constructor reads it.

A test should cover each of the five step types. It should check that choosing the type shows a dialog of the right concrete type, with IsEvent true for EventPrimary and EventSecondary and false otherwise. Invoking OnAppend or OnInsert should add exactly one step to the pane's sequence, set pane.SelectedStep to the sequence's selected step, and close the dialog. Invoking OnCloseRequest should close the dialog without adding a step.